The settings panel shown during a level is wired up separately from the one on the start screen, and the two have drifted apart. In a level, the switch icons, the sliders and the Continue button are hooked up through a separate hand-kept list, and the start-screen panel creates its switch icons without an Image. The settings panel should behave the same wherever it opens: the same controls call the same 设置面板 methods, and each switch has an "Icon" with an Image it can show or hide. Otherwise, settings tests pass in one scene and fail in the other.

Right now the level setup describes the 设置面板 wiring as data. The component table gives SetPanel/ShowHurtNumButton/Icon and SetPanel/ShowHealthBarButton/Icon an Image. The listener table sends bgmSlider, effectSlider, modeSlider and voiceSlider, the two switch buttons and children/ContinueButton to 设置面板 methods by name, and Listen resolves them through reflection. The start scene has its own WireSetPanel, which does the same job directly against the panel's fields. It is private, though, and it creates a missing Icon with no Image. So I keep two descriptions of one panel, and they already disagree.

I want one source of truth. I'll make WireSetPanel public, have it add an Image when it creates Icon, and call it from the level build with ui.SetPanel. That means BuildUI's result goes into a local UIManager rather than being read once for TeamConfPanel. The Set entries come out of both tables. The RePlay, ReturnToMap and ReturnToStart entries under Set/children stay, because they target UIManager, not the panel. I prefer calling the shared method over keeping the reflective tables in sync. The typed calls are checked by the compiler, and the start scene already exercises them. WireSetPanel runs before the Listeners loop, so children/ContinueButton already exists when Listen reaches its sibling buttons. I still need to check that WireSetPanel covers everything the level table did, modeSlider and the two switch handlers in particular, before I drop those entries.

Adding a Button and hooking its onClick is now repeated in several places: Listen, the hall's OpenHallWindow buttons, the start scene's Button helper and another scene's private Click. I'll move it into a single Builder.Click, which adds the Button through Builder.Add if it's missing and appends the action as an On Click entry, then use it everywhere. The test harness's click also changes. It will only go through IPointerClickHandler and no longer call onClick itself. A Button then fires only when it is interactable, and an object with no handler raises the "has no Button or click handler" error. That makes it important that every clickable really carries a Button.

The tests should open the settings panel inside a level, click ShowHurtNumButton and ShowHealthBarButton and check that each Icon's Image switches on and off, move the sliders and check that the volumes update, and click ContinueButton and check that the panel closes. The same steps on the start screen should give the same results.